When scrolling the ads list loads more results and that request fails or returns nothing usable, the page is skipped for good. The next scroll asks for the page after it, so those ads never appear. A failed page should be fetched again on the next attempt.

When appending, the load routine moves mSearch.Index forward to the next page before it calls the server. Only when a list comes back does it hand mAdList.Ads and the total to mAdapter and notify. The finally block already resets mWorking so that a failed request does not block later loads. Nothing undoes the index advance, though. A ServiceException, another caught error, or an empty or null response all leave the index pointing past a page that never arrived, and the next scroll requests the page after it.

I'll track success with a local flag set right after the adapter is refreshed. In the finally block, when addmore is true and the flag is still false, I step mSearch.Index back by one. Doing it in finally covers every exit path, the catch blocks included, with one rule.

I'm not moving the increment to after a successful response. The index has to be raised before the request because it is the page number sent to the server.

A non-append reload is left alone, since it does not advance the index for paging. I still need to check how the non-append branch sets the index.

A test should fail an append request and then check that the next append asks for the same page number.